The shared resource code no longer compiles against the current core definitions. The socket-closed reason codes, and the parameter type returned when nothing matches, are referenced by names the core does not define. We need these references to use the names the core actually exposes, so the SDK builds again. Each close reason must still produce the same client event as before: normal disconnect, idle timeout, unexpected socket shutdown, or gateway-terminated session. Applications depend on those events to tell why a session ended.

Today this class does two things. It falls back to Parameter.TYPE.UNDEFINED when a parameter's type can't be determined. It also switches over XMode.XMODE_SOCKET_CLOSED values to turn a close reason into an EVENT_CODE. The names it uses are REASON_CLOSE_SOCKET, REASON_ESTABLISH_SOCKET, SOCKET_ERROR, SOCKET_TIMEOUT, CLOSED_BY_REMOTE_END and ADDR_RESOLVER_ERROR. None of them line up with what the core enum exposes. The nmas command code is being moved to DISCONNECT, SESSION_IDLE_FOR_TOO_LONG, NETWORK_ERROR, COP_CONNECT_FAILED, OPEN_SOCKET_FAILED, COP_CONNECT_TIMEOUT and COP_DISCONNECT. The unknown-type fallback is spelled UNKNOW. So the job is a rename to the real identifiers, and I keep the event mapping as it is.

I match each case by meaning. The normal close becomes DISCONNECT and stays CLIENT_DISCONNECTED_NORMALLY. The case that produced CLIENT_IDLE_TIMEOUT becomes SESSION_IDLE_FOR_TOO_LONG; the old label said "establish", but the idle-timeout outcome is what should carry over. Socket error becomes NETWORK_ERROR, timeout becomes COP_CONNECT_TIMEOUT and address-resolution failure becomes OPEN_SOCKET_FAILED; all three stay CLIENT_SOCKET_SHUTDOWN_UNEXPECTEDLY. The remote close becomes COP_DISCONNECT and stays GW_TERMINATED_SESSION_ERROR. I could try to align the enum to the old names instead. But the other callers are already moving to the core's names, so renaming here keeps one vocabulary.

COP_CONNECT_FAILED has no case in this switch. Whatever the rest of the switch does for unmatched codes decides its outcome, so I still need to check that is acceptable. Other parts of this same sweep touch parameter types, output and input devices, and PDX param type codes. Any remaining references to old names elsewhere still need a look. A test should feed each reason code through the mapping and assert the expected EVENT_CODE. It should also check that an unrecognised parameter yields the unknown type.